The host service always connects to its server when it starts, and the host has no way to turn that off or back on. The setting should be saved with the connect settings, survive restarts, and appear in the host's status output, so operators can decide whether the host connects at startup.

ConnectSettings currently holds the server code, ServerCleared, and the default-server state. It has nothing that says whether the host service connects at startup. The host CLI used to keep its connection details, and reportedly its AutoConnect value, in HostStateStore, but that code is being rewritten. The connect settings are now the place where the host's connection lives, so I am putting the flag on ConnectSettings. It defaults to true, which keeps the current behaviour: a host that was never asked still connects. ConnectSettingsStore gets a small SetAutoConnect that writes through the existing Update. Save files written before this field existed probably load as true through the property initialiser, but I need to check how the serializer handles a missing member.

The host pipe's autoconnect-enable and autoconnect-disable commands call the new setter. The status view reports autoConnect. The service's startup path still has to read the flag before it connects. Tests should pin down three things: a fresh settings object reports true, SetAutoConnect(false) persists across a reload, and clearing or resetting the server leaves the flag alone.